Several scripts, including RoofCollide, are full of redundant noise in their declarations and lookups: integer literals cast to int, fields set to new bool() or new float(), and component lookups that are cast and then re-cast with "as". This clutter hides intent and makes the code harder to read and maintain. The scripts should read as plain idiomatic C# while behaving exactly as they do now.

In RoofCollide, Counter is a float but gets initialised to (int)0, both at declaration and again in Start. inTheAir is set to new bool() and speed to new float(), which only yield false and 0. The AirCounter lookup casts the GetComponent result to GUIText and then applies "as GUIText" to a value that already has that type. None of this changes behaviour. A 0 literal converts to float implicitly, and fields default to false and 0 anyway. I drop the casts and the constructors but keep the explicit cast on GetComponent(typeof(GUIText)), because that overload returns Component.

I could move to the generic GetComponent<GUIText>(), but that changes the call form, and I want this to stay a purely mechanical cleanup. I'm applying the same treatment to LevelManager, NPCcar, ResizeGUI, RightBT and the camera and FPS scripts. In those I'm also dropping explicit (bool) casts on Unity objects, since the implicit conversion is the same operator. Nothing here needs a new test. A compile and a quick play through the air-time text and the level start should confirm that nothing moved.